When the player has already collected every present pack, opening the present menu hangs the game in an endless loop. Instead, the menu should fall back to the first pack. Separately, closing the menu during play can fail when no story-mode result menu exists.

Before setting the index, the menu picks a random pack the player has not yet got. It starts at index 0 and keeps calling UnityEngine.Random.Range(0, PRESENT_SHOW_NUM) while presentManager.GetPresentGot reports that pack as got. If every pack is got, no index ever ends the loop, so Unity freezes. The fix is to check GetPresentNotGotNum() > 0 in the loop condition. When that count is zero, the loop is skipped and randomIndex stays 0, which is the first pack. I am told ShowMenu also falls back to the first pack, so I keep the same behaviour here. I choose this over a capped retry count because a cap would still settle on a pack already got in an arbitrary way.

In the close path, the inGameUI branch calls MenuSystem.Instance().storyModeResultMenu.ShowResult(). It only checks that inGameUI is active, so a null storyModeResultMenu would throw. I add a null check to that branch so that, when storyModeResultMenu is null, the else-if chain moves on to the readyMenu check. Tests should cover three cases: all packs got, which should open the menu on index 0; some packs not got, which should always select a pack not yet got; and closing in-game with no story result menu, which should not throw.